When an ActiveX text box is added to a page, its own Width and Height should report the size it was given when it was added. Today that is not checked, so a control placed at one size could silently report another.

The test adds ActiveX controls to a page through call_000_AddActiveXControl, which takes a control type plus four numbers. It then checks only that the text box reports ControlType.TextBox before it sets text and enablement. Nothing checks that the size passed in is the size the control keeps. I want the control's Width and Height, read through the ActiveXControl getters on WrpCs_ActiveXC_53B2F764, to be (2, 0.5). Reading them through the base-class wrapper rather than a text-box getter shows the size lives on the shared control type.

I compare a single tuple so that one failure shows both values. Exact equality is fine here because 2 and 0.5 are exact in binary. The assertion goes right after the type check, before the text and enabled state are set, so it checks the size as it stands straight after the add. I still need to look at how AddActiveXControl fills in the control, since it may store the size only on the page shape and not on the control itself.